Several flashes (the main menu lightning, the in-game lightning, and the new-record text) are checked only for turning on, not for turning off again. If a flash gets stuck on screen, nothing catches it. The tests should confirm that each one clears after a short time.

Right now Jobs_Test checks that Main_Menu_Lightning and Lightning get enabled, along with the thunder sound and the statistics ranges. Nothing checks that these overlays turn off again. So a timer that never runs out, or a disable call that gets dropped, would leave a flash frozen on screen and every test would still pass. I want each test to keep running the scene with the existing Run("wait …") helper after its current assertions, then assert that the overlay is disabled. For the record case I check New_Record_Text after a longer wait, since that text probably stays up longer than the lightning.

I picked the wait lengths (1 second for the lightning, 2.5 seconds for the record text) to be comfortably longer than the display times. I still need to look these up in the job code so the tests don't become flaky. I'm adding the checks at the end of the existing tests instead of writing new tests, because those tests already do the setup that triggers each flash.